The model has no single way to apply an analysis's structure modification on its own. Every caller that needs the modified structure has to repeat the material swaps and factors, the member, surface, solid, release and connection changes, and the support and subsoil changes. This is error-prone and easy to leave incomplete. Applying an analysis's modification to the model should be one reusable step, with nothing else run.

An analysis carries a `modification` describing how the structure differs for that analysis. It covers materials (either a swap or a scaling factor applied to a list of material ids), members, surfaces, solids, nodal, line and surface releases, line connections, nodal, line and surface supports, and member and surface subsoils. I want one private method on `VelkaData` that takes an `Analysis` and applies all of these to the current model. It returns early when there is no modification. For material factors, it looks each id up with `TryGetMaterialById` and skips ids that are not found rather than throwing.

The order matters. Materials are changed first because `ModifyMembers`, `ModifySurfaces` and solids' `Modify` receive the materials collection and probably read the updated values. Supports come last because the subsoil changes take `members` and `surfaces`. Members, surfaces, solids and supports can be null, so those calls are guarded. `contacts` is used without a null check, which I am assuming it never is; that still needs a look. `ModifyMembers` gets `false` for its flag.

A test should apply a factor to one material and check that only the listed ids change. It should also check that a null modification leaves the model untouched.